Code that reaches package-wide services does so through a mix of inconsistent entry points and scattered per-feature lookups. We want every caller to go through one consistent package accessor and the feature-level services, so wiring stays predictable and easier to maintain.

In this navigation code, two places reach into the package through lookups that no longer match how the rest of the code base gets at CodeMap and highlighting services. After a history item is marked, the code tells the CodeMap tool window directly to update its history via GetCodeMapToolWindow().UpdateHistory(item). GetMarkerSpansProvider gets its provider from a dedicated factory, GetMarkerSpansProviderFactory(). Other files are moving to the same pattern. They call PackageServices.GetPackage() in place of GetInstance(), Instance() or unclear names like eyv(). They get history and selection through GetCodeMapState(), and markers through GetCodeHighlighting().GetCodeMarkerForView.

I route the history update through GetCodeMapState().OnSelectionChanged(item), so the state object tells its listeners and the window no longer gets a direct call. The global history controller registers a selection-changed handler on that state, which probably keeps its panel in sync, but I still need to check that the handler receives the item. For the spans provider I call GetCodeHighlighting().GetCodeMarkerForView(textView). The popup controller already checks that call for null, and callers of GetMarkerSpansProvider here need the same check. A test should confirm that a navigation through history raises selection-changed exactly once per step.